The spectral band filter is not exact enough. When the signal length is not a power of two, the tail of the signal seems to get disturbed. Bins near the band edges are not cut where they should be. The envelope option does not give a clean amplitude of the chosen band. I want a band-pass or band-stop filter that keeps the whole input intact, shapes exactly the bins inside the band with the chosen window, and with envelope returns the true amplitude of the band.

The existing FFT_filter ends by handing its modified spectrum and the original length to FFT.ifft, with the envelope flag passed through. As I read it, it probably fits the input to a power of two by overwriting samples rather than extending past the end. It probably pairs each positive bin with a slightly wrong negative partner, and it spreads its window only roughly over the band. Rather than rework that routine and risk changing results people already rely on, I am writing a separate routine beside it.

The new routine pads the input to convertToHigherPow2 of its length, repeating the last sample so the edge has no jump. It computes the bin width as mainView.sampleFrequency divided by the padded length. It rounds limit1 up and limit2 down to bin indices, so only bins fully inside the band are touched. The WindowingFunction is built with exactly last − first + 1 points, clamped at zero, so it lies over the band with nothing to spare. For each bin i up to len/2, the same gain goes to its mirror bin (len − i) % len. For band-stop the gain becomes 1 − gain. For an envelope on a band-pass, the positive bins are doubled and the mirrors are zeroed, so the inverse is the analytic signal and its magnitude is the envelope. DC and Nyquist are their own mirrors, so they are neither doubled nor zeroed. An empty band gives a zero window: band-pass then outputs zero, and band-stop passes everything. Band-stop with envelope is left non-analytic.

A test should check three things. A sine in the band keeps its amplitude. The envelope of that sine is flat at its amplitude. A sine outside the band is removed. It should use a length that is not a power of two, to confirm the last samples survive.